Two display components have problems. The image size preview builds its CSS sizes from the current culture, so locales that use a comma as the decimal separator produce invalid width and height values. The job history thumbnail never releases its HTTP response after loading the webp. Both should behave correctly.

In ImageSizePreview the size string is built with plain interpolation of w and h after they are doubled. Interpolation formats numbers using the current culture. If w or h can carry a fraction, a German or French culture would write something like "1,5rem", which CSS rejects. The fix is to wrap the interpolation in FormattableString.Invariant. A fixed format string would not fix it, because the problem is the culture, not the format. CultureInfo.InvariantCulture passed to string.Format would work too, but Invariant keeps the interpolated form.

In JobThumbnail the HttpResponseMessage from Controller.Http.SendAsync is held in a plain var and never disposed. Its content stream stays open until the GC reclaims it, and the history view may render many thumbnails. Declaring it with using disposes the response once the bytes are read and the image URL is set. This also covers the path where EnsureSuccessStatusCode throws.

A test should render JobThumbnail against a stub whose content wraps a stream that records disposal. It should check that the img src becomes "data:image/webp;base64,AQID" for the bytes 1, 2, 3 and that the stream ends up disposed. For the preview, a test under a comma-decimal culture would be worth adding.